The routine that deletes all parameters from the setup container does not build, because the result of GetParametersQuery exposes its key names as a collection, not an array. It should compile and still walk a fixed snapshot of the names while parameters are deleted.

Right now the code assigns GetParametersQuery.InvokeAndWait(context, SetupContainer).Keys straight to a string array. Keys is probably a dictionary key collection or some other enumerable rather than a string array, so the assignment fails to compile. The comment above it states the intent: take the names as one array up front, so that deleting parameters inside the loop never changes the collection being walked. Looping over Keys directly would break that intent, because removing entries could invalidate the enumeration if Keys is a live view.

So I am keeping the array and copying the keys into it with ToArray, which needs a using for System.Linq. I am not changing the variable to an enumerable type, since that would drop the snapshot. The copy happens once, before any delete, so later deletes cannot affect it. The loop stays the same: an empty set of keys still deletes nothing, and a failed delete still stops the loop with the remaining parameters kept.

A test should set up a container with several parameters and check that all of them are removed. It should also check that a container with no parameters runs without error. If deletes can be made to fail, it should check that the loop stops and the remaining parameters are left in place.